An asset mapping saved with the quote currency left blank cannot be opened again for editing. Opening it in Assetmapping.aspx fails instead of showing the form, so the record is stuck. Such a mapping should load with the currency field empty, and it should be possible to change other values and save it again, with the currency still blank.

When the edit page loads an existing mapping, it reads the row from config_AssetMap and looks up the display name for AssetMap_QuoteCurrency in Master_Currency through GetFieldValue. It then writes currency[0,0] and currency[0,1] straight into txtcurrency and txtcurrency_hidden. The products lookup just below already checks whether the first cell is "n" before using the result. That "n" is probably the marker GetFieldValue returns when no row matches, and the second cell then probably holds nothing usable. An empty quote currency matches no Currency_id, so the unguarded code most likely breaks or fills the field with junk.

I'll apply the same "n" guard that products uses to the currency lookup, and to the exchange lookup, which has the same weakness. When nothing matches, the textboxes stay empty. The save path may need a look to confirm that a blank currency is stored as '' and not rejected. The test adds a mapping with an empty currency and checks that reopening it renders an empty txtcurrency input. It then posts again with a new lot value and checks that the row keeps quotecurrency '' with pricelot 30.